The item-count updaters on ItemManager (power, super, life, bomb, shield) are changing so that callers must say whether the extra work tied to an update should run. Purchase fulfilment in InAppManager has to keep its current behaviour. A bought or restored pack should raise the counts and refresh them as it does today, without triggering that new work. Every place in this file that grants items after a purchase needs to make that choice explicitly. Otherwise it may not compile, or it may quietly pick up behaviour meant for other contexts, such as in-game use.

InAppManager hands out consumable items in two large switch blocks keyed by pack id, and the two blocks are nearly identical. Each grant follows the same steps. It bumps a static count on ItemManager, such as numPower, numSuper, numLife, numBoom or numShield. It then calls the matching UpdateNum method on the ItemManager singleton with no arguments, and the reward popup gets arrays of item types and values. Case 1 gives 10 of each of the five items and case 3 gives 5 power, super and life. Cases 101 to 105 each give 10 of a single item. Other packs give bombs and shields, or 50 lives, next to gold and crystal, and the start packs set StartPackNew, CardDamage or CardPower prefs and add lives.

Right now every caller of UpdateNumPower, UpdateNumSuper, UpdateNumLife, UpdateNumBoom and UpdateNumShield gets the same behaviour, whatever the reason the count changed. ItemManager is gaining a bool on these updaters so that one kind of caller can ask for extra handling and the others can opt out. I read the purchase path as an opt-out: a purchase is a grant, not a use of an item in play. So every updater call here should pass false.

I could leave these calls alone and rely on a default value for the new parameter. I'd rather not, because a default hides the decision. If the default is, or later becomes, true, purchases would silently do the wrong thing, and it would be hard to notice. Passing false explicitly at each site makes the intent readable in InAppManager itself. If the parameter ends up required, the compiler also points me to every site, which helps a lot in a file with two duplicated blocks. I'm also not merging the two switch blocks here. That is a separate cleanup, and it would make this change harder to review.

Completeness is the main risk. The second block repeats cases 1, 2 and 3 and the bomb/shield pack, and it also has the start-pack cases that add 10 lives. Some of those start-pack cases only raise the life count after setting a card pref, so that call is easy to miss. I'll search the file for every UpdateNum call instead of trusting the case list. Gold and crystal go through GoldInapp and are not part of this. The restore flow probably reaches the same switch, so it should follow along, but that still needs checking.

Other callers need the same choice. UILevelSpecial and UICustomItem refund an item that was armed but not used before going home, and they also refresh counts when a popup opens. CollectVip grants VIP rewards. All of these pass false as well, and that looks right to me, since each one is either a refund, a reward or a plain refresh. Wherever true is passed, probably where an item is actually used in play, that belongs to ItemManager's own change and the gameplay code, not to this file.

A test should buy case 1 in each switch block and check that all five counts go up by 10, once, with the persisted and displayed values matching. It should also check that the behaviour gated behind the flag does not run on those paths. One single-item pack, such as 104, and one start pack should be checked the same way so both branches are covered. A gameplay path that passes true should still get the extra handling, which shows the flag is respected.